The managed wrapper classes in Autodesk.Max.Wrappers, such as EdgeClusterList, DRay, DRay2 and FaceClusterList, mix two spellings of the same type. Some member signatures use the framework name `Object` (Implementation, the Equals override, MarshalNativeToManaged, and in some files MarshalManagedToNative and CleanUpManagedData). Neighbouring members already use the C# keyword `object`. The mixture is noisy and trips style analyzers. Every wrapper and marshaler signature should use the keyword `object` throughout, with no change in behaviour or public surface. That keeps the generated-style wrappers uniform and easy to review.

Each wrapper exposes a virtual `Implementation` property that returns `this`, an `Equals(Object obj)` override that forwards to the typed `Equals` after a null check, and a marshaler whose `MarshalNativeToManaged` hands back a non-owning wrapper over the native pointer. In this file those three members spell the type `Object`. `CleanUpManagedData(object managedObj)` and `MarshalManagedToNative(object managed)` on the same marshalers already use `object`. `Object` only resolves because `System` is in scope, and it is the same type as `object`. The problem is purely stylistic: the same concept is written two ways in one class.

The fix is to swap `Object` for `object` in those signatures and leave everything else alone. I considered fully qualifying the type as `System.Object`, since `System.IntPtr` is already spelled out next to it. But `object` is shorter, matches the parameters that already use the keyword, and needs no namespace resolution at all. Because the two names are aliases, overrides still match `System.Object.Equals`. Interface implementations of `Implementation` and of the marshaler methods still bind the same way, so callers and binary consumers see no difference. Method bodies, including the casts and the `false` ownership flag, stay untouched.

The same inconsistency appears in the sibling wrappers (DRay, DRay2, EdgeBondage, FaceClusterList, FaceElementList and probably others), so I apply the change across all of them in one sweep rather than leaving a partial state. In the FaceClusterList-style files the casts are already `(object)`, so only the signatures need touching there. No new test is really needed. The build is the check that nothing else references these signatures by the `Object` spelling in a way that matters, and the existing equality and marshaling behaviour should stay green. A style analyzer rule could lock the keyword spelling in going forward.